The love-job tests call the proxies directly and never open a panel. They use MessengerBottleProxy.GetUnreadBottle/MarkAsSeen, a FateProxy on a bare GameObject, and a LoverProxy on a hand-made ConfessionPanel. Meanwhile the fate panel is an empty shell, the bottle panel has no throw/pick/my-bottles buttons, and the reply panel shows nothing.

A player should be able to do all of this from the social building by clicking through the UI:
- throw a bottle, pick one, read it and reply to it;
- read the dealt lots and send a wish lot;
- accept a friend's confession.

The tests should exercise exactly that path, so broken panel wiring gets caught.

Today each love-job test bypasses the screens. The bottle test seeds a new bottle, calls GetUnreadBottle and then MarkAsSeen, and checks the private chat. The fate test builds a FateProxy on a loose GameObject named "FatePanel" and calls sendLabel with a callback. The confession test puts the card in the bag and sends InitData to a synthetic ConfessionPanel. All three prove the proxies talk to the server, but none proves a player can reach those calls. They can't, because FatePanel, ReplyBottle and the bottle panel's buttons have no behaviour. That gap is the actual need.

I want each test to start from a real entry point and click through. OpenFate taps the social building and waits for FatePanel. From there the bottle button should start MessengerBottleProxy. The bottle panel's throw, pick and my-bottles buttons get handlers. Throw opens the write panel. Pick calls GetBottle. My bottles opens the first of tbBottleInfos in ReplyBottle, and does nothing if the list is empty. ReplyBottle needs its InitData to show the note, and its reply and throw-back handlers should go to MarkAsSeen and ReThrow. FatePanel needs the lot rows, a read label, refresh, send (which opens RequestLabelPanel) and the bottle button. The scene layouts must give all these panels their children and click bindings, or the Find calls in the tests return nothing.

I could keep the direct proxy calls and add separate panel tests. But that doubles the coverage without adding meaning, and the proxy-level behaviour is still asserted on the UI path: the private chat from 20003 with the note, and the confession's answer request. So I'm replacing the tests rather than adding alongside them.

The server fakes need care. The new-bottle answer must carry the bottle only after the pick and before the reply. Otherwise it would show before anything was picked, or likely reappear when the list reloads after MarkAsSeen. I gate it on two flags, picked and replied, which are set by the collect and operate answers. Lot rows start hidden and only show once the server deals them: ShowLots activates rows whose numeric name is below the count. So the test waits for row "0" to become active before clicking it. The wish panel fills its text from the string table asynchronously, so I wait for the exact wish text before sending. For the confession I call Economy.CloseHints first, probably so a pending hint doesn't cover the answer panel. I capture the answer request itself rather than only a toast.

The confession flow changes in substance. Sending a confession from a fabricated panel isn't a player path in this setup. Answering a pushed RLSConfessNoti is reachable, through the panel path from FriendManager.GetLoverConfessionConfirmUIPath for the normal card. That replaces the old bag-and-toast test.

The tests should pin down the following:
- Throwing closes the write panel.
- Picking makes the my-bottles label read "1".
- The reply panel shows "hello from the sea".
- Replying closes it and opens FriendPanel, and the last chat is a private one from 20003 with that note.
- Reading a lot puts "a dance partner wanted" in readLabel.
- Sending the wish lot toasts Label_Send_Suc and closes the wish panel.
- Accepting the confession closes its panel and sends confesserID 20002 with ANSWER_RESULT_TYPE_YES.

Each test also closes what it opened so later tests start clean.